With unrestricted serial checkout turned on, the whole-document stock check skips its serial check for every document, so a stock issue can name serials the store doesn't hold. A document naming one held serial twice also passes. Only sales should get that leniency, and any refusal must come before a line posts.

Right now `CheckStock` returns before its serial loop whenever `Serial.UnrestrictedCheckout` is set, whatever the document is. When it does check, it only asks whether each serial is on some row for that line's product and store. Two lines that each name DRL-1 both pass, so the posting fails partway through. I'll let `CheckStock` take a `sale` flag that defaults to false, so the unrestricted skip applies only when a caller opts in. Stock issues and other non-sale callers become strict without being edited. The config read stays in `CheckStock` rather than being copied into each caller.

The serial loop will group units by product and store. It will refuse any serial named more often than the rows hold it, and the message will keep its current text. The delivery-note path here is a sale, like invoices and cash bills, so it has to pass `sale: true` to keep its current leniency. The other sale callers need the same.

Tests should pin two cases, each refused with the exact message while no stock transaction posts and stock stays unchanged:
- a stock issue naming one held serial twice;
- a stock issue of an unheld serial with unrestricted checkout on.